When a shipped layout is edited and the changes are carried over to other layouts (such as a tablet one), removals go wrong. Dropping one component from a GameObject can take the whole object out of the other layouts. A dropped object that still has children left in the compared tree is not removed at all. Separately, the "no change" shortcut never fires, even for identical files. Other layouts should lose exactly the objects and components the edit removed, and keep everything else.

FindDifference loads the base and new files and first compares _xmlBase.DocumentElement with _xmlNew.DocumentElement. Those are two distinct objects from two documents, so the comparison is by reference and never equal. "No change in Xml" is never logged and the full diff always runs. I'll compare the OuterXml of both elements so identical files return early.

RemoveWithXml walks the stripped base tree, the part of the base that the new description no longer matches. Today it acts only when haveSubNode is false, which the summary describes as a node with no GameObject children left. It then finds the GameObject by Id in updateNode and removes it. This causes two faults. If only a component was dropped from an object, that object probably remains in the stripped tree with just the component under it, so the whole object is deleted from the other layout. If a dropped object keeps some child in the stripped tree, it is skipped. The real question is whether the Id still exists in the new document, so I'll ask FindNodeDeep against _xmlNew. If the Id is found, I look up the matching object in updateNode and remove each Component child of diffNode from it, matched by Name. GameObject children are skipped there. If the Id is gone, the object is removed even when it has children. A node without an Id and without subnodes takes the old path. If the object is not found in updateNode, nothing happens.

The test should copy the shipped layout to a tablet file and drop SpriteRenderer from checkbox and the whole button. It should then assert that the tablet keeps checkbox with its Checkbox component, loses SpriteRenderer, and loses button. The doc comment should describe the new rule.